Filing fails or goes wrong when a company name or a data value contains "&" or "<". The taxpayer name goes into the outer envelope without escaping. The embedded business document escapes angle brackets but leaves ampersands alone, so the receiving side gets XML it cannot parse.

Submissions should go through intact whatever characters appear in names and values.

There is a second problem. When the financial base-data request returns an error, the loading window stays open behind the error message. It should be gone before the message appears.

At present the inner business document is flattened into text before it is placed in the envelope. The code strips "*" and ",", then turns "<" and ">" into entities so the outer parser sees one text node. A literal "&" is not touched. That single "&" lands in the envelope as a bare ampersand, which is malformed. If only the outer layer were fixed, the receiver would unescape the envelope once and get a bare "&" in the body, which is still malformed. So an ampersand has to be escaped twice, once for the body and once for the envelope, which means it becomes "&amp;amp;".

That replacement must run before the "<" and ">" replacements. Otherwise it would mangle the "&lt;" and "&gt;" they produce. The nsrmc element in the envelope is built by plain concatenation of App.SelectedQYXX.QYMC, so it also breaks on "&" or "<". Escaping it with SecurityElement.Escape is enough there, since it is ordinary element text.

One edge case needs a look. If any value in the inner document is already entity-escaped before this step, it would be escaped one level too deep. I should check how this file builds sb.

The same pattern recurs in the sibling user controls, so I am applying the same fixes there. In the error branch inside Dispatcher.Invoke, I close ldwindow before showing the message box, so the loading window does not sit over the error.

A test should submit a company name containing "&" and "<". The envelope should parse, and after one unescape of the embedded text the body should parse and give back the exact original name. The test should also check that the error path leaves no loading window open.